Sales invoices (CFakturaSprzedazy) are mislabelled. A new one is created with the kind Rachunek, and its numbering options are built for DokumentNumerowany.Faktura rather than for the sales-invoice kind. Because of this, they can be filtered, reported or numbered as receipts or generic invoices. New sales invoices should carry the sales-invoice kind and be numbered on the FAKTURA line.

The CFakturaSprzedazy constructor assigns a new Guid and sets RodzajDokumentu to Rachunek, with the short code "FS". UtworzDokument keeps that kind and swaps in the stored Guid, so every loaded sales invoice also reports itself as a Rachunek. That looks like a copy-over from the receipt class. The numbering-options method passes DokumentNumerowany.Faktura together with IDPodmiotu and GuidLiniiNumeracji. It should use the FAKTURA member, matching how the farmer's invoice class moves to FAKTURARR. I'll set the kind to RodzajDokumentu.FakturaSprzedazy, keep "FS", and update the summary comment that still says Rachunek.

Before switching the numbering call, I still need to check that the Faktura and FAKTURA members of DokumentNumerowany really differ in meaning, or whether Faktura goes away. Anything that switches on RodzajDokumentu.Rachunek to mean "sales invoice" also needs a look, because it would stop matching. Tests should check that a fresh CFakturaSprzedazy has kind FakturaSprzedazy and code "FS", that UtworzDokument keeps both, and that the numbering options resolve to the FAKTURA line for the given subject and line GUID.